The generated model classes in Brick.Physics.DriveTrain are cluttered with casts that the compiler does not need. Examples are the (Brick.Object) casts before _TriggerOnInit calls and the explicit IEnumerable<TypePath> cast on the null passed to the TypePath constructor. They make the code harder to read and review. Remove them without changing behaviour.

In Engine's init method, each non-null child (_transform, _localTransform, _massProperties, _outputAttachment) is cast to Brick.Object before _TriggerOnInit is called. _kinematics already calls it without a cast, which suggests the method is reachable on the field types themselves. The ModelPath initializer also casts null to IEnumerable<TypePath>. These casts only matter if the call is ambiguous. For TypePath, that would mean an overload whose second parameter also accepts null. For the children, it would mean a field type that hides _TriggerOnInit with a different member. I still need to check both before dropping the casts.

The same cleanup runs across the DriveTrain model files. RPMTorquePair, GearInteraction and the holonomic classes take the same ModelPath simplification. TorqueConverterConnector and DifferentialInteraction drop the delegate casts in their _IsUndefined comparisons, and DifferentialInteraction also drops its as-Value and as-Type casts. The delegate comparisons need care. Without the cast, the compiler must still pick delegate equality against a converted method group, not fail or fall back to reference equality. The main test is that the project compiles. The existing init-order and undefined-property tests should also still pass unchanged.